The `tetitend` class, which holds a face tint entry, names its fields `a`, `b` and `c`. Their meanings live only in trailing comments (part, formid, value). Every place that reads or writes tint entries has to be checked against those comments, and that includes the save format, the TETI/TEND plugin encoding and the round-trip test. This makes the code hard to read and easy to get wrong. I want the fields named after what they hold. Saved files, generated TETI/TEND data and all behaviour should stay exactly as they are.

Right now `tetitend` has `a` as a ushort part index, `b` as a uint formid and `c` as a float value. A fourth field, `d`, has a comment with a question mark ("megamorph?"). The binary save writer puts out `a`, `b` and `c` in that order and skips `d`. The reader reads them back in the same order and sets `d` to 0. The plugin builder copies `a` into bytes 2–3 of TETI. It treats `b == 0xFFFFFFFF` as "no formid", which gives a one-byte TEND with type 0x0002. Otherwise TEND is seven bytes with type 0x0001, holding `b` at offset 1 and `d` at offset 5. Byte 0 of TEND is `c` times 100, rounded. Entries whose `a` is 0xFFFF are dropped. The field parser does the reverse. Nothing is broken here. The names just tell a reader nothing, so every use needs a trip back to the class comments.

I will rename `a` to `part`, `b` to `formid` and `c` to `value`. These are the words the comments already use, so the comments become redundant and can go. I am leaving `d` as it is. Its meaning is marked uncertain, and a confident-sounding name would claim more than I know. Its comment stays.

I also considered wrapping the fields in properties or turning the class into a struct. I am not doing either. `tetitend` is a public class with public fields that call sites assign one at a time. A struct would change copy semantics wherever entries are mutated after being added to `texxs`. Properties would add nothing that a plain rename doesn't already give. A straight rename keeps the field types, their order in the class and every serialization call the same. The one thing that truly matters is that the order of reads and writes in the save code stays part, formid, value. I will keep those calls in place and only change the identifiers.

The edge cases should come through untouched. The 0xFFFFFFFF sentinel is now compared against `formid`, and the 0xFFFF drop rule against `part`. The note that `d` is not saved still holds. Because the names are public, any other code that touches `texxs` entries has to be updated too. The test project compares `t.c` in its round-trip assertion, so that becomes `t.value`. The rest of the codebase probably still needs a search for leftover `.a`, `.b` or `.c` uses on tint entries. The compiler will catch any I miss, since the old names will no longer exist.

For testing, the existing round trip is the right guard. It saves a face, reads it back and asserts that the tint values match. After the rename it should pass unchanged, which shows the save layout did not shift. I might also compare `part` and `formid` in that test rather than only `value`. That would pin down that the three fields still come back in their proper slots and that none were swapped during the rename.